Entering a bet that is not a valid integer, or one too large to fit in an int, makes the dice game crash when the player places the bet. Such input should be rejected the same way as a bet above the current score: the player sees the usual warning, and the field is reset to the score shown on screen, so the game keeps running.

The bet handler calls int.Parse on BetTextBox.Text and compares the result with gameObj.score. It then parses the same text again for the RollDice call and once more to work out the prize. An earlier guard resets the field to "1" in some cases, but that check is not what catches this problem. Any text that int.Parse rejects, such as a value past int's range, throws at the comparison. Nothing catches it, so the window probably goes down.

I'll switch the comparison to int.TryParse with an out variable `bet`. A failed parse then falls into the existing branch, which shows the "bet cannot exceed the score" message and restores ScoreLabel's content. That message is not quite accurate for unparseable text, but it keeps the existing behaviour and text. I'll reuse `bet` for RollDice and for `prize = bet * 4`, so the text is parsed once and the later calls cannot throw. The log line still prints BetTextBox.Text as typed, which I leave alone. Tests should check that an out-of-range value triggers the message and resets the field to the score, and that a valid bet still reaches RollDice and logs four times the stake on a win.